The test checking rounds and throw carry-over for Yatzy versus PointYatzy spells out two near-identical blocks, one per game type. I want it to read as a single table of expected values per game type, so adding a mode means adding data, not copying code.

Right now the test sets Player.gameType to Yatzy and builds a player. It asserts RoundsSet is 15, sets countThrow to 1, calls UpdateNumberOfTrow and expects 3. Then it repeats the same steps for PointYatzy, expecting 20 rounds and 4 throws. The only differences are the game type, the player name and two numbers, so I'll pull those into a small tuple array and loop over it with one block of assertions. The test name already describes the classic-versus-maxi rule, so it can stay.

I'm keeping it a [Fact] with a loop rather than switching to a [Theory] with InlineData. That keeps the edit inside this one method. The catch is that a failure won't say which row failed, but the expected numbers in the assertion message make that easy to work out. Player.gameType is static, so each pass sets it before building the player, as the current code does. Reusing the name "A" for both players is harmless. The asserted values stay exactly the same.